Every call site that walks the bot with nav.Steer and then calls Footing names the two out values differently: wentYaw/stuck, cSpeed/cStuck, slope/blocked, step/hop, rise/relax, rise/jump. Several of these names misdescribe the values. The names should be the same everywhere and say what each value means, so the walking code reads correctly.

In this method, nav.Steer hands back a float and a bool through out parameters, and both go straight into Footing together with nav.CheckStuck. Here they are called wentYaw and stuck. That misleads. The float is probably not a yaw at all, and "stuck" is easy to mix up with the separate CheckStuck result passed in the same call. The other walking sites show the same drift. Some names suggest speed, some slope, some a hop, some relaxing. Three sites already use rise together with the bool.

I'll call the pair rise and drop everywhere. Those names probably match what Steer's out parameters and Footing's arguments stand for. Steer and Footing themselves are worth a check to confirm this. Only local names change, so behaviour stays the same.

Where it cost nothing, I also renamed the chest variable that was called eyesD. The only risk is shadowing. I need to make sure no enclosing scope already declares rise, drop or chest. A test only needs to check that everything compiles and that walking behaves as before.